Every trigger handler in the project names its Collider parameter "bullet", even where the collider is a cop's body, a zombie, a civilian or the player. The name misleads readers. The handlers should use a neutral name that matches Unity's convention, and their behavior should not change.

In testscript, OnTriggerEnter takes a Collider called bullet. If the hit object's name is not "COP_Torso", it finds the Cop_Script on that object or one of its parents, clears Zomboiii, sets State to 0, and destroys its own gameObject. Nothing in that logic involves a bullet. The parameter is just whatever collider entered. The same misleading name shows up in CopTrigger_Script, Civilian_Script, SWAT_Script, Cop_Script, SWATDetection_Script, ZOMDetection_Script and CivilianTrigger_Script, across OnTriggerEnter and OnTriggerExit. In most of those the collider is checked for tags like "Zombie", "Player" or "Civilian".

I'm renaming it to "other", which is the name Unity uses in its own message signatures, and doing it in every one of those handlers in the same pass so the codebase stays consistent. Unity matches these messages by method name and parameter type, not parameter name, so the rename changes nothing at runtime. The only risk is missing a reference inside a body, and the compiler catches that. No test is needed beyond confirming the project still compiles.